Discovered raid bosses currently get a maximum HP that does not follow the boss data for their level. The test expects a level-100 boss to have only 1000 HP. Raid HP should come from the proper per-level boss values, so that the raid list, the server record and fights behave like the real game. The multi-job raid test must still prove that sortie damage is subtracted from that HP.

The test `ARaidFoundIsSortiedFoughtAndItsDamageRecorded` discovers a raid through `GameServer.RaidApi.Discover(first, 1, 100)`. It then expects the banner's `_hpText` and the stored `current_hp` to equal 1000 minus the sortie's damage. That 1000 is what the server currently assigns to such a boss, which probably means a fixed or placeholder maximum HP. Once discovery takes the maximum HP from the boss data for the requested level, 1000 no longer holds. A level-100 boss would probably also be far larger than needed and slow to reason about. The test's own comment only asks for "a boss of a level that outlasts the sortie", so I can pick a low level whose HP is known and still well above one sortie's damage.

I discover at level 2 and expect 10000 HP, which should be that level's value in the boss data. I still need to confirm the value against the data the server loads. The list banner text, the `current_hp` assertion and the `total_damage` check on `raid_join_users[raidId]` all keep their shape with the new base. The test must pin two things: damage is positive, and both the displayed and stored HP equal the level's maximum minus that damage. The HP must also stay above zero, so the raid is not killed outright and the later finish step still applies.